When building the list of other players' names for lobby chat text, the game can crash or produce wrong results when the lobby's player list changes at the same time, for example when a player joins or leaves mid-read. The null check on the player list is also unclear. The names should be read reliably and consistently even while the lobby roster is being updated.

Right now this branch checks `lobby.Players?.Count <= 1`. When `Players` is null, the lifted comparison is false, so the code goes on to call `Count(...)` on a null list. It then counts remote players who are in the lobby with a LINQ predicate, returns null above the limit of 6, and walks the list by index through `ListUtil.Count` and `ListUtil.GetAt` to collect names. None of this is guarded, so another thread changing the roster can make the LINQ enumeration throw, and the count and the loop can see different lists. I'll make the null test explicit (`Players == null || Count <= 1`) and put the limit check and the name loop inside `lock (lobby.PlayersLock)`. That way both read one snapshot.

I'm assuming the code that writes the roster also takes `PlayersLock`. That still needs checking, because the lock only helps if writers use it too. I leave the early size check outside the lock since it's a cheap bail-out. The results that matter are all computed under the lock. A test should cover a null player list, which should return null and not throw. It should also cover a list of more than 6 eligible players, and it should add and remove players concurrently while names are built, checking that no exception occurs.